The restaurant detail activity keeps two throwaway locals that add noise without purpose. One holds the fetched restaurant detail only to copy it into the `_detail` field. The other holds the website URL only to pass it on. Clean these up so the code reads directly, with behaviour unchanged.

When loading, the activity awaits `RestaurantService.GetDetail` into a local `detail`, then copies it into `_detail` before setting the Title and calling `BindUI`. The terms-and-conditions click handler does something similar. It reads `_detail.WebsiteURL` into a local named `_url`, which looks like a field by its underscore prefix but is only a local. It then passes that to `OpenURLIntent`. Neither local is used anywhere else, so I can assign the awaited result straight to `_detail` and pass `_detail.WebsiteURL` directly.

This does not change behaviour. `_detail` was already set immediately after the await. In the click handler, the URL was already read from `_detail` when the click fires, not when the handler was built, so passing it inline keeps that timing. If `GetDetail` throws, `_detail` stays as it was before in both versions. No other code needs to change. A test only needs to confirm that the title, the bound UI and the opened URL are the same as before.